AcrylicBrush, like CacheMode, Transform3D, BitmapSource and other XAML media projection classes, lacks pieces of the composable-construction support it depends on. Its constructor and interface plumbing expect per-instance state and a way to call the native composable factory, but the class does not supply them. Both a plain `new AcrylicBrush()` and a managed subclass of it need to build correctly. They must aggregate with the native object, report whether the native object can be unwrapped, and answer overridable-interface queries the way the rest of the projection does.

The class already has a constructor that chains to the base with `WinRT.DerivedComposed.Instance`. Its comments distinguish plain construction, which passes a null base inspectable, from a derived type, where `hasInner` is true. It also implements `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable`. The members that this constructor and query logic probably rely on are missing: the inner object reference, the lazily created default interface, and the per-type cache of interface wrappers. There is also nothing that calls the activation factory's composable `CreateInstance`. I still need to check the constructor body to confirm exactly which of these it reads.

I'll follow the shape used in the sibling classes rather than invent a shared helper. I'll add `_inner`, `_defaultLazy` typed as `Lazy<IAcrylicBrush>`, and `_lazyInterfaces`. `IWinRTObject.HasUnwrappableNativeObject` becomes true only when the runtime type is exactly `AcrylicBrush`, because a managed subclass owns the outer identity. `IsOverridableInterface` simply defers to the base for now. A nested `_IAcrylicBrushFactory` with a lazily created instance fetches its object reference through `ActivationFactory<AcrylicBrush>.As` using `GuidGenerator.GetIID` on the nested type. I need to verify that an IID actually resolves for that nested class. `CreateInstance` then invokes vtable slot 6 with the marshaled base interface, returning the new pointer and the inner pointer. Keeping the factory nested in each class matches how CacheMode, Transform3D and BitmapSource are being handled.

For edge cases, the base interface is null for plain construction, so marshaling must tolerate null. `DisposeAbi` runs in a `finally`, so the marshaled base is released even when the HRESULT throws. `innerInterface` is assigned only after the call succeeds, and on failure the exception propagates. Two threads touching `Instance` at once may each create a factory object. I should keep that in mind rather than rely on a single instance.

Tests should construct `AcrylicBrush` directly and through a managed subclass, and check that both succeed. `HasUnwrappableNativeObject` should be true for the former and false for the latter. A failing factory HRESULT should surface as an exception without leaking the base reference.